In the shortest-path view, pausing a run and then pressing Run again to continue resets the elapsed-time clock. After resuming, the time shown for the best way counts only from the resume, not from when the run actually began. Resuming a paused run should keep the original start time, so the reported time stays correct across pauses.

The Run handler sets startTime = DateTime.Now every time it is clicked, then calls ResumeWorker. When the run is paused, backgroundWorker3 is still busy, just waiting. So a second Run is really a resume, and overwriting startTime makes later "in time" values, and any time logged for a better way, measure from the resume. The fix is to reset startTime only when the worker is not busy, meaning a truly new run. Tracking a separate "paused" flag would also work, but the worker's busy state already tells the two cases apart. The same guard belongs in the sibling user control's Run handler and in the next-round path, which also starts a run.

The test should build a small grid and set numericUpDownNoImprovement very high so the run does not end on its own. It should click Run, let it work briefly, pause, wait about a second, then click Run again. After a short pump, labelInTimeValue should be at least one second. The test must then cancel and wait for backgroundWorker3 to stop so it does not leak into other tests.